The pickup kinds in the collectible code no longer match what the plane code does with them, so the game does not build. The collectibles still use old names such as fuel tanks, plane ammo, health and balloons. The plane reacts to first aid, invincibility, speed changes, shield, machine gun, jammer, bomb and weapon pickups. The pickup kinds should carry the names the plane code expects, so the project compiles and each pickup shows the right icon. Random spawning and the split between weapon and non-weapon pickups should stay as they are.

Right now `CollectibleType` lists PLANE_AMMO_BIG through SHIELD, with WEAPON last. The spawn code works in two steps. On a coin flip it either picks `(CollectibleType)Random.Range(0, 8)` or forces WEAPON. It then maps the eight non-weapon kinds in order onto `Globals.imageData[15]` through `[22]`. For WEAPON it draws a `WeponType` from `Random.Range(2, 13)`. The plane's pickup handler switches on `CollectibleType.MachineGun`, `Jammer`, `Wepon` and other kinds it already uses, and none of those exist in this enum. That mismatch is what breaks the build.

I could rename the handler's cases back to the old names instead. That would be wrong, because the handler's behaviour does not fit them. It calls `SetupShield`, sets `jammerTime`, fires a machine gun, and adds bullets or queues weapons. Fuel tanks and balloons describe none of this. So I am renaming the enum to FirstAid, Invincible, SpeedUp, SpeedDown, Shield, MachineGun, Jammer, Bomb and Wepon. I keep the `Wepon` spelling because the handler and `WeponType` already use it, even though the spelling looks odd. The handler also refers to `WeponType.Bullet` and `WeponType.MachineGun`. Those need to become `NORMAL` and `DUAL_NORMAL` to match the `WeponType` names the weapon table uses, so that file changes as well.

Order matters here. The comment in `Globals` says slots 15 to 22 hold the pickups in `CollectibleType` order. The comment in the switch also warns that reordering the enum breaks the table. So the eight non-weapon kinds must keep their positions 0 to 7, and the weapon kind must stay ninth. Only then does `Random.Range(0, 8)` keep excluding the weapon kind, leaving the else branch as the only way to spawn it. I need to check that the new names sit in the same order as the icons in the sprite sheet, since I am only relabelling each slot. The weapon-type range of 2 to 12 and the 50/50 split stay as they are. Other code that names the old kinds still needs a search, including store, UI and the `"Collectible : " + type` object names.

A test should pin down the following. Every non-weapon kind gets `imageData[15 + ordinal]`. The random path never produces `Wepon`. A `Wepon` pickup always carries a `WeponType` between 2 and 12. Picking up a `Wepon` whose type is `NORMAL` adds five bullets, and any other type is queued in pickup order.